The mission code no longer builds against the current player-data and RPC helpers. Its mission-list refresh request and its three reward paths (single-mission claim, claim-all, and rewards arriving with a mission update) call these helpers in forms they no longer accept. Until this is fixed nothing that depends on the mission system can be built or tested. The wanted outcome is that this code compiles again and behaves as it does now: rewards are added to the player's inventory with the usual on-screen notice, and the refresh still delivers the mission list to its callback.

`MissionInfo` credits rewards in three places: after claiming one mission, after claiming all, and when a mission update arrives with `get_reward == 1`. In each it calls `Uinfo.Instance.AddItem(..., showMessage: true)`. The item-adding helpers are being reworked across the project; for example `ItemHelper.AddItem` now gives `increase` a default. The `showMessage` flag form is probably no longer accepted, so these calls break. Uinfo offers a separate "add and show" entry point, `AddItemAndShow`. I'll switch all three sites to it rather than keep a boolean flag alive. The intent reads more clearly, and it keeps the callers off overloads whose defaults are shifting. The `MessageManager.ShowRewards` and `_D_GetRewards` calls next to these stay as they are. I still need to check that `AddItemAndShow` does not also pop the rewards view, which would show it twice.

The `getUserMission` refresh passes only the method name and a named `callback`. With `Rpc.Send`'s current overloads that probably no longer resolves, either because the second parameter has no default or because the call is ambiguous. So I'll pass `null` explicitly for the request payload, since this call sends no parameters. The same pattern should be looked for in other `Rpc.Send` callers. Once it builds, a check should confirm that claiming one mission, claiming all, and a rewarded mission update each add the right items exactly once and show one notice. It should also confirm that Refresh still invokes its callback with the merged list.